Several event handlers name their parameters with generic placeholders such as "obj" or "t", so readers have to look up each delegate to learn what is passed in. Each parameter should get a name that says what it holds, such as the menu window, the button state or the file path. Behaviour must not change.

In HelpWatcher, HandleMenuManagerInstanceMenuOpened and HandleMenuClosed take a MenuWindow called "obj" and compare obj.name with mMenuName to decide whether to store the WasHelpOpened pref or to unpause and unsubscribe. The name "obj" says nothing, while "menu" reads naturally next to mMenuName. The same placeholder shows up in the menu handlers of ToggleMenuOnTopCommand and VideoReplayManager and in HandleButtonStateChange's bool, and "t" shows up in the thumbnail callbacks. So I am renaming them all together, and updating the param doc tag where one exists, rather than leaving a mix of names.

This is a rename of parameters only. Each handler's signature type stays the same, so event subscriptions and the override of HandleButtonStateChange still match. I need to change every use inside each body so that no reference to "obj" is left behind, and I should check that the new names do not shadow a field. No new test is needed beyond making sure everything compiles and the existing menu pause and unpause behaviour still works.